In `GetAppResourcesDirectory`, the local variable names don't match what they hold. `assemblyDirectory` actually holds the assembly's file path, and `logLocation` holds the resources directory, which has nothing to do with logs. The names should reflect what the values are, so the method doesn't mislead readers or future maintainers.

`GetAppResourcesDirectory` reads the executing assembly's `CodeBase`. It strips a leading "file:///" prefix if there is one, then takes `Path.GetDirectoryName` of the result. It strips a "file:\" prefix from that if present and returns it. The first variable is called `assemblyDirectory`, but it holds the full path to the assembly file, not a directory. The second is called `logLocation`, probably left over from similar log-path code, but the method returns it as the app resources directory. Anyone reading it could easily mix up the two steps or think the value is about logging.

I'm renaming them to `assemblyPath` and `resourcesDirectory` and changing nothing else. The prefix checks, the `Remove` calls, the `GetDirectoryName` call and the return value stay as they are, so behaviour is unchanged and the existing edge-case handling for both prefix forms carries over. Both variables are local, so no callers need updating. A test would only need to confirm the returned directory is the same as before for a normal file-based `CodeBase`.